When a marker's data is saved locally, only its content group is kept, and it is stored as if it were a plain content. The marker's own content (the "content" object in the marker JSON) is dropped. A marker found later in offline-first mode therefore cannot show its content from local storage. Both the content and its group should be stored, each as its own kind of record. The data layer should also build against the updated contract types and enum names.

Today the local-save step for marker data stores the skin and the brand. For contents it only calls SaveMarkerContent, and passes it MarkerContentGroup. That worked while MarkerData typed both MarkerContent and MarkerContentGroup as Content. The contracts now type them as InfoContent and ContentGroup, and the data provider base declares SaveMarkerContent(Content) and SaveMarkerContentGroup(ContentGroup) separately. So the old call no longer fits, and it also never stored MarkerContent at all. I'll save MarkerContent through SaveMarkerContent, which probably relies on InfoContent being usable as a Content; I still need to confirm that. The group goes through SaveMarkerContentGroup. Each call stays behind its own null check, so a marker with only one of the two still saves what it has. I don't want to fold the group into the content table, because the base class now keeps the two apart.

Several enum members in other contracts were renamed, so the references here have to follow. The account provider check in AuthenticateUser now compares against AccountProviderType.Cms, and its comment should name Cms. The congress live branch that re-asks for ideas to rate now tests CongressLiveAction.IdeasRating. The model update check compares against ModelStatus.Enable. These are renames only; the conditions around them keep the same shape. I should still check that the meaning of each renamed member matches the old one.

A test should load marker JSON that has both a "content" and a "group" and save it locally. It should then check that the content and the group can each be read back from local storage under their own ids. A second case with the group missing should still store the content. It is also worth a case showing that a marker found in offline-first search gets its content from the local copy.